The translation key enum in BriteLio.Transport.Translation is littered with XML doc comments that say only "JRT-2536". Some of them carry nothing else, and others prefix a real description with that tracker reference. Someone reading the enum or seeing IntelliSense tooltips gets a bare ticket number instead of an explanation of the key. Please clean up these comments so that the documentation describes what each key is for. Drop the references that carry no meaning, and keep any descriptive text that is actually useful. The enum members themselves must not change.

Several members of the translation key enum have summaries that say only "JRT-2536", for example GLOBAL_SETTINGS, TAB_SNMP_DEFAULT, DALROTO_DEF_ADJUST_USERNAME_DESC, DALROTO_DEF_ADJUST_USERNAME_PLACEHOLDER and ERROR_ADDITIONAL_USER_NAME_INVALID. Others mix the reference with useful text: SNMP_PRINTER_SETTINGS has "printer specific settings enabled with SNMPv3" after a "//". DALROTO_PRINTER_ADVANCED_HEAD, TAB_ADDITIONAL_PRINTER_SETTINGS and DALROTO_DEF_ADJUST_USERNAME_INFO each have a descriptive phrase after a dash. A bare ticket number tells a reader of the key or its tooltip nothing, and tracking history belongs in version control rather than in API docs.

For the summaries that hold only the reference, I'll delete the whole summary block instead of leaving an empty one. An empty summary would still show up as useless documentation. For the mixed ones, I'll keep the descriptive phrase and strip the prefix. I'll also tidy the SNMP_PRINTER_SETTINGS wording into a proper sentence, "Printer-specific settings, enabled with SNMPv3", since the stray "//" inside a doc comment reads like leftover code.

I'll leave the member names, their order and the commas alone. Only comment trivia changes, so the underlying integer values stay the same. That matters if these values are persisted or mapped to translation resources anywhere. The stray trailing space after TAB_SNMP_DEFAULT is harmless, and I won't touch it.

I'll leave any other files that reference the same ticket alone and keep this change to the enum. A quick search for "JRT-2536" across the project should show what remains. There is no behaviour to test. The useful check is that the project still builds, that no doc-comment warnings appear from malformed XML, and that serialized enum values or translation lookups are unaffected.